Localizing the GUI crashes with a null reference exception whenever a control or menu/tool item has no tooltip text set. Such controls and items should simply be skipped for tooltip translation, so that the rest of the UI still gets localized.

The service uses reflection to find a ToolTipText property on each control, and again on each item, and calls ToString on the value to use it as a resource id. Because ToolTipText is often unset, GetValue returns null and ToString throws. A comment in the control branch already notes this. The item branch has the same pattern and the same failure, so both places need fixing. Most controls and items in a form probably have no tooltip, so this is likely to hit nearly every form.

I could wrap each call in a null check. Convert.ToString is shorter and keeps the rest of the flow as it is: it turns null into an empty string. ResourceManager.GetString with an empty name probably returns null, so the existing resource != null check skips the assignment. I still need to confirm that an empty key does not throw. A test should localize a form with a control and an item whose ToolTipText is null, check that no exception occurs, and check that a tooltip with a valid resource id is still translated.